Sending analytics to the server can fail without the caller ever finding out. If the user-name check fails, if the web request returns an error, or if the server answers without success, the error callback is never called. Any waiting UI or retry logic then hangs. Every failure path should report back through the supplied error callback. The generated HTML analytics table should also show whether each level was played in relax mode. Its header row needs widening so the creation-date cell still spans the columns it sits above.

Right now `SendLevelInfo` wraps its coroutine in `CheckUserName` and passes only the success path. Whatever `CheckUserName` does when it cannot resolve a name, `onError` never reaches it. Inside `SendLevelInfoRoutine`, a non-empty `web.error` is logged with `Debug.Log` and the routine hits `yield break`, so `onError` is silently dropped. The second routine further down has the same problem. Its network-error branch only logs and breaks. When the response parses but the success condition guarding `onSuccess()` is false, it falls out of the method with no callback at all. So a caller that shows a spinner or queues a retry waits forever on any failure.

The fix is to make each exit that is not a success invoke `onError`. I forward `onError` into `CheckUserName` as a second argument, so that method has to accept and use an error callback. I still need to check its signature and its other call sites and update them to match. In both routines I call `onError` after logging the network error and before `yield break`. I also add an `else` branch on the response check so a server-side failure reports as well. Every call is null-guarded, because existing callers may pass null. I prefer reporting at each exit point to wrapping everything in a single outer handler. The coroutines use `yield break` in the middle, and a success path mixed with a failure path is easier to audit when each branch is explicit.

For the HTML export, I add a `RelaxMode` column to the second header row, just before `LimitMoves`, with a darker background. The first row's creation-date cell goes from a colspan of 15 to 18. That is three more than before, and this header row gains only the one cell. So other columns are probably also being added in the row-building code. The per-level data rows need to emit matching cells in the same order, and the container types likely need the relax-mode data, which I have to confirm.

Tests should pin down a few things. A failed user-name check calls `onError` exactly once. A request error in either routine calls `onError` and never `onSuccess`. A non-success server response now calls `onError`. A null `onError` does not throw. For the HTML, the header column count should match the number of cells in each data row.